Match tests have no shared way to reach a running match. Each test would have to repeat the team-select taps, look up the game logic and ball by hand, and cope with the pause that follows every goal replay. I want the test harness's shared play helper to start a match for any of the four cups (beginners, magneto, real, fantasy) and keep a long match running to its end, so tests stay short and match the real flow.

Right now `Play` can report the scene, find `GameGlobals` or any component, and check what the GUI drew. Nothing gets from team select into `hummerfootball003`. I'll add `StartMatch(cup)`. It boots teamselect, taps CarterBut16 6 and 14 (Brasil against England), taps forward_but, then taps the cup button "none <cup>" and waits six seconds so the match scene is playing. The fantasy cup needs its own extra step on the cup screen before that tap, and the helper does it only when the cup is 4. `Logic` and `Ball` should go through `Find` on every call, not be cached, because scenes reload between boots and a held reference would go stale.

After a goal replay the game pauses. `ResumeIfPaused` should tap forward_but only when `gGamePaused` is set and `gMatchFinished` is not. Once the match is finished, forward_but leaves the result panel for StartMenu, and a loop that resumes too eagerly would skip the panel that tests want to check. Tests should check each cup's half length, ball-in-front setting, shoot button and title. A full beginners match should reach the result panel and then return to the menu.